The component-carrier groups across the LTE and NR5G downlink analysis and configuration classes are registered under the repeated-capability name "Cc". The core resolves carrier addressing under the lowercase name "cc", so lookups on these groups fail. Every carrier group should be registered under "cc", with comments and doc text updated to match, so per-carrier settings and results can be addressed again.

Right now the evaluation-range constructor creates its ComponentCarrier RepCapGroup with the name "Cc". The constructor comment calls that group eager, and each carrier object gets the evaluation range as its parent. The MIMO class has a comment saying the group name must match the repeated-capability name the core resolves, or lookups on the group fail. The core resolves "cc", so the capitalised name is the cause. I could make the core compare names case-insensitively, but the comments make the group name the contract. Fixing the names where the groups are built keeps the resolver strict and avoids spreading a loose match into other groups such as "AntMatrix", which I leave as it is.

The same "Cc" literal is used in many carrier group constructors: MIMO CC, PBCH, PRS, signal characteristics, numeric selection, the EVM PDSCH QPSK, 16QAM and 256QAM frame results, the NR5G time alignment error and the NR5G physical settings. Every one needs the same fix, and so do comments and doc text that quote "Cc". Other places that build "Cc" strings for the core still need a search. A test should resolve a carrier through each group, for example through this evaluation range, and check that the lookup succeeds under "cc".